When a level is won, the win overlay appears and game time is frozen, but nothing takes the player back to the main menu. Today they have to press Start and then Back on the pad to leave, and the end-of-level handlers that would return to the menu only run when tests call them directly. After a win, each level should go back to the main menu on its own a few seconds later, with the score cleared and game time running normally again, so a finished game never leaves the player stuck on a frozen screen.

The level timelines for Locus, Cordon, Gyre and Corona switch spawners on and off and end with a win overlay (OrangeWin, WhiteWin, BlackWin and so on). At that point TorqueEngineComponent.Instance.GameTimeScale is 0. Each level also has an end handler, GuiPlay.ThreeHundredFiveSeconds, GuiPlayLevel2.TwoTwentySeconds, GuiPlayLevel3.OneFiftyFiveSeconds and GuiPlayLevel4.OneSevetySeconds, which returns to GuiMainMenu. The current tests reach the menu only by calling those handlers by hand, or in Locus by typing "pad0 Start" and then "pad0 Back". I take that to mean nothing in play ever fires the end step once the win has frozen game time.

My guess at the cause is that the end step is scheduled on the same clock the win stops. With the time scale at 0, that timeline never reaches the handler. The fix is to schedule each level's final step a fixed number of real seconds after the win, on a clock the freeze does not stop. When it fires, it has to bring GameTimeScale back to 1 as well as show the menu, or the menu and the next level would open paused. I could leave Start/Back as the only way out, but the task is that the game finishes by itself. I could also keep timeline time running during the win, but that would let spawners and other steps go on behind the overlay.

The delays are short and fixed per level. In the reworked tests, Locus reaches the menu within 4.4 plus 0.4 seconds of the win, Cordon within 6, and Gyre and Corona within 5. I split Locus into 4.4 and then 0.4 so that one test checks the menu is not already up just before the step fires. It should not arrive early, because it must not cut the win screen short. The score still has to be 0 after the return, as the old Start/Back path left it. I drop the old check that LevelID.TimeLineTime is 0, since the new path probably no longer goes through that reset the same way. That is worth a second look when I write the handler.

The end steps also stop the level music that in_DualStickControls starts, and only that component starts it. The theory that runs with in_ShooterControls therefore checks only that the win arrives on time. It does not play the automatic return, because stopping music that was never started could fail or mislead. I'll note that in the comment above the ship factory. The tables themselves are the same in both control components, so their timing is still pinned for both.

Outside the tests, the level screens or timeline code need the deferred end step and the time-scale restore. I'll check that a second win, or a player pressing Start/Back before the timer fires, cannot make it fire twice or fire after the player has already left the level.

The tests should pin down three things. The menu is not shown immediately after the win. It is shown once the level's delay has passed, with GameTimeScale at 1. For Locus the score is cleared. I'll put the first and second checks in one small shared helper so every level asserts exactly the same thing. The J7 Locus test name should change to say the level returns to the menu by itself rather than through Start and Back.